The slider controls build bindings to named template parts (such as "#PART_Track.Thumb.Bounds" and the "ProgressBar" element) by handing each binding a weakly held reference to a name scope. These bindings should resolve against the template's own name scope. That removes the extra plumbing and keeps tick marks and progress visuals lined up with the thumb.

Today ColorSlider's TickBar style sets ReservedSpaceProperty from a Binding to "#PART_Track.Thumb.Bounds". That binding carries an explicit NameScope, a WeakReference to a nameScope variable created earlier in the method. If that weak reference is collected, or refers to a scope other than the one the template registers parts in, the lookup can fail quietly. The TickBar then reserves no space, and the first and last ticks drift off the thumb centre. I'll drop the NameScope and let the binding resolve "#PART_Track" through the name scope the template applies. The comment should say that instead of describing the weak reference.

The same pattern sits in the other slider (its ReflectionBinding to "#PART_Track.Thumb.Bounds") and in the ElementName = "ProgressBar" bindings, including BalanceSlider. They all have to change together so the sliders behave alike. Whether nameScope is still used anywhere else needs a look. The track must still be registered as exactly "PART_Track". A test should check that the ticks' ReservedSpace matches the thumb bounds once the template is applied.